GetRandomScenes decides which scene types may be picked in two separate places: the existence check that resets previousType, and the condition inside the random-pick loop. Both spell out the same exclusions by hand. If a new excluded type is added to only one of them, they disagree, and the loop can spin forever or return a scene that should be excluded. The exclusion rule should be stated once and used by both checks, with no change in behaviour.

Right now both conditions exclude Last_Do_Not_Use, CommonScene and SceneSwicher, then also exclude the previous type. The first check uses a captured copy, previous, because previousType is a ref parameter and can't be captured in a lambda. The second check compares against previousType directly. The danger is that the two drift apart. Suppose the existence check allows a type that the loop rejects. Then previousType might not get reset when it should, and the while loop would never find a match. I'll pull the shared part into one local System.Predicate<ScenesModel>, allowed, and call it from both places. Each place keeps its own previous-type comparison.

The predicate captures nothing from the ref parameter, so it compiles fine inside the lambda. I keep the previous copy for the Exists call. A test should check three things: the excluded types are never returned; previousType changes when another allowed type exists; and when only one allowed type exists, it is still returned.